When distance units are set to km, the master service form's repeat distance is already saved as miles. Editing the service fills the box with the raw miles value, though, so saving again converts it a second time and the stored interval shrinks. It should show in km and survive an edit unchanged, and the label should name the unit in use.

At present, the MasterList edit path copies rst(5), the stored RepeatDist, straight into MyMasterService.txtDistance as text. The save path probably already treats that box as being in the active unit. Entering 4828.032 with km in use stores 3000 miles. But editing shows 3000, which save then reads as km, so every open-and-save round trip quietly shrinks the interval. The fix belongs where the form is loaded. When units_distance is "km", I multiply the stored miles by 1.609344 before filling the box, and I leave the stored value in miles as it is. The alternative, keeping km in the database, would break every other reader of RepeatDist. I also want the form's "Repeat every" checkbox label to carry the unit, set from units_distance when the form loads, so users know what the number means.

A test should set the km preference and add a service at 4828.032. It then checks that 3000 is stored, clears the box, and edits the row. The box should show 4828.032 again, and saving once more should still leave 3000 stored, compared to six decimal places to allow for floating-point error.